The navigation bar code is hard to read because of confusing, misspelled or misleading names. One constant is named after two Windows show-window values at once, with a comment apologising for it. The split DAX string is held in a variable named like a typo. The maximized-window check is misspelled. Window handles are called "hwndGreaterThanMinusOne", although they are compared against zero. Tag parameters are called "v" or "myTag". I want these cleaned up to clear, accurate names with no change in behaviour, so the window-finding and tooltip logic is easier to maintain.

The bar finds top-level windows by a tagged property. FindWindowByUID enumerates windows and returns the first whose GetProp value for the given tag equals the agrcp UID, or IntPtr.Zero if none matches. The button handlers and ShowWindow call it, check that the handle is non-zero and visible, and then either post WM_NAVI and bring the window forward, or show it maximized and bring it forward. The code works, but the names fight the reader at almost every step.

The worst case is the constant SW_SHOWMAXIMIZED_SW_MAXIMIZE. It carries both Windows names because the two share the value 3. The XML doc comment already says it is the same value as SW_MAXIMIZE. Its one use in ShowWindow has an inline comment explaining the odd name. Renaming it to SW_SHOWMAXIMIZED keeps the value 3 and lets the doc comment do its job, so both inline comments at the call site can go. The handle variable hwndGreaterThanMinusOne is actively misleading, because every check is against IntPtr.Zero, not -1. Plain hwnd says what it is. The strSlit array from splitting passFromDAX becomes fields, which matches the comment describing the uid and four tooltip fields. IsWindowMaxmized gets its spelling fixed, and windowOFFLineProp becomes windowOfflineProp. The local named window inside the EnumWindows callback is really the property value, so prop fits better.

The tag parameters also get one name. ShowWindow takes "v" and copies it into a local myTag for no reason. BtnAgrcp_Click stores the KEYBOARD_TAG_NAME constant in myTag only to pass it straight on. FindWindowByUID itself names its parameter myTag. I'll call the parameter tag everywhere, which matches IsWindowMaximized, and pass the constant directly. The param doc tag on FindWindowByUID must be renamed along with the parameter, or the XML docs will warn about a mismatch.

I'm keeping this a pure rename. I could also tidy the parsing path while I'm there, for example the MessageBox.Show(passFromDAX) call sitting in the middle of it. That changes runtime behaviour, though, and belongs in a separate change. The same goes for the extra whitespace and empty lines around the handlers. The parsing rules stay exactly as they are: more than four fields are needed, tooltips are assigned from fields 1 to 4, and agrcpUID changes only if field 0 parses as an int.

The renamed members need a search for other users. SW_SHOWMAXIMIZED_SW_MAXIMIZE is public const, and FindWindowByUID is public static, though renaming a parameter only matters for callers using named arguments. IsWindowMaxmized is private, but any caller in this class has to follow the new spelling, so I'll check that the project still builds. WinApi.ShowWindow and the private ShowWindow share a name, but their overloads differ, so nothing changes there.

Tests should pin down the behaviour the rename must keep. Parsing "7,A,B,C,D" should set agrcpUID to 7 and the four tooltips. A string with fewer than five fields should leave everything unchanged. A non-numeric uid should still set the tooltips and keep the previous UID. Extra fields should be ignored. SW_SHOWMAXIMIZED should equal 3. FindWindowByUID should return IntPtr.Zero when no window carries the property, which probably needs a test window with SetProp applied.